The trachea fade (and the body fade) leak material instances. Each frame of a fade reads `material`, which makes a fresh copy, and then swaps in another material, leaving that copy behind. Over a long fade, live materials keep piling up. Fading should leave the count of live materials flat.

Trachea_Fade reads `GetComponent<Renderer>().material.color.a` every frame during the fade-out. Reading `.material` clones the shared material into a per-renderer instance. It then assigns `grabber0` and sets the colour, which instantiates again. The instance it just stopped using is never freed. On the way back, once alpha is at least 0.5, it swaps to `grabber1` and drops that instance too. The fix is to `Destroy` the current instance right before each reassignment. I keep the read of the alpha before the destroy, so the fade still continues from the previous material's alpha. I considered switching to `sharedMaterial` throughout, but then writing the colour would change the asset that every user shares. Fade needs the same fix.

Setup code and test helpers that read `.material` would themselves create copies, so they should probably read `sharedMaterial` instead. That also applies to how `grabber1` is captured. The tests should take `Material.alive.Count` after the first update. They should then assert it does not grow over the remaining frames for the body fade, and across the whole out-and-back trachea cycle.